The WooCommerce client is split across several partial-class files, and they no longer agree with each other. This file still calls older GET and PUT helpers, an old status-conversion helper, and hard-codes the variation attribute names "Subscription" and "Team size". Other parts use different names for the same things. I want every part of the client to send its requests through one shared path with the same retry and error behaviour. Status labels and attribute names should also come from one place, so the parts stay consistent and the client builds and behaves the same everywhere.

The subscription-update methods here send their PUT through PutAsync, and the order lookup uses GetAsync. The status update builds its payload with ConvertStatusToString. The perpetual-order check reads the variation attributes with the literals "Subscription" and "Team size". Sibling files are being moved onto a single MakeRequestAsync on the main client. It sends one request, retries 429 and 5xx answers up to maxRetries with a doubling delay, and throws WooCommerceApiException for any other failure. That class is also gaining a baseUrl field for the wc/v3 REST root, ending in a slash, which this file already builds its subscription and order URLs from. Leaving this file on the old helpers would keep two request paths with different retry behaviour, and probably leaves calls to helpers that are going away.

I'll call MakeRequestAsync with HttpMethod.Put and the update dictionary for both PUTs, and with the default GET for the order fetch. Because baseUrl is an absolute URL, the helper uses it as given rather than prefixing apiBaseUrl. The existing catch of WooCommerceApiException around the order fetch still fits, since that is what the helper throws. The status label should come from GetStatusLabel to match the rest of the client. The attribute names should come from WcVariationAttributes constants, next to IsPerpetual. I need to check that PurchaseOption and TeamSize hold the exact names the store sends, because a mismatch would quietly make every order fail as NotPerpetual.

Edge cases: a PUT can now be retried after a 5xx, which should be harmless because it sets a fixed status. An empty success body now yields null, and the callers return that as-is. A test should pin down three things. First, a PUT that gets 503 then 200 succeeds, with the JSON status field in the body. Second, a 404 on the order fetch reaches the existing catch. Third, the purchase-option and team-size attributes are read correctly from a sample line item.